Several using-alias directives across the codebase spell their targets with a redundant `global::` prefix, for example the `Container` and `PagingData` aliases in the export code. This is inconsistent with the other aliases in the same files. The aliases should use the plain namespace form, with no change in behaviour.

In this file the `Container` and `PagingData` aliases point at `global::com.pelvevel.biz.container.core.Container` and `global::com.pelvevel.biz.export.format.edrm11.PagingData`. The nearby aliases, such as `CVSearchReq` and `Tag`, use plain names. Using-alias directives sit at file scope here, outside the `com.pelvevel.biz.export` namespace. At that level `com` probably already binds to the root namespace, so the prefix is likely only noise. I am dropping it here and in the matching `NameValuePair` and `LegalHold` aliases in the other files, so that every alias has one consistent form.

The one edge case is a top-level type or alias named `com` that would take over the name. Before I commit I will check that none exists in the project or its references. Nothing else changes, so a clean build is the real test. The existing tests that touch export paging and the container types should still pass unchanged.